In the bond trader grid, a row already in the list keeps being updated even when its incoming record no longer passes the operator and valid-flag filter. Such rows stay visible with stale or invalid data. They should disappear once the record fails the filter.

At present the handler looks up an existing TraderInfo in TraderInfoList by order number, strike ID, execution date, strike number, direction and product number. If nothing matches, FiliterInfos decides whether to add a new row. If a match exists, the handler calls info.Update(obj) inside a Dispatcher.BeginInvoke and never checks the filter. So a record that turns invalid, or now belongs to a different operator, still refreshes its row instead of removing it, and the code comment describes this gap.

I'll run FiliterInfos inside the same BeginInvoke lambda. If it passes, the row is updated; if not, it is removed from TraderInfoList. Doing both on the dispatcher keeps them in order with the earlier asynchronous update and with the synchronous add. The comment has to change to match. A test should check that an existing row is removed when an incoming record fails the filter and updated when it passes. It should also check that a later passing record adds the row back through the new-row path.